The guide step data lookups wrap every property read in redundant string conversions and temporary variables before parsing. The extra noise makes the level, step, max-step and text-ID lookups harder to read and review. I want them tidied so each lookup reads as a direct parse of the property value. Lookup results and the 0-when-missing fallbacks must not change.

In GuideStepData, GetProperty already yields a string; GetTestID stores it in a string local before parsing. Yet the lookups that return a level's MaxStep, the TextID for a level and step, and the highest Level all call ToString() on that string before int.Parse. That call returns the same value, so it only adds clutter. GetTestID's dataStr local is equally unneeded. I'll drop the ToString() calls and pass GetProperty's result straight into int.Parse. I'll also fold GetTestID into one return. The loops from 1 to number, the first-match returns, the 0 fallbacks and the maxValue starting at 1 all stay as they are. The same kind of single-use temporary gets inlined around propType.ToString() in UnSeeProp.

The one edge case is a null property value. Calling ToString() on null throws a NullReferenceException, while int.Parse(null) throws an ArgumentNullException. Either way the lookup fails, so valid tables behave the same, but any code catching a specific exception type probably needs a look. A test should pin down that the max-step, text-ID and max-level lookups still return the same values, including the 0 results for unmatched rows.